The PDF destination swallows every error. When widget data is malformed, an image path is invalid, or saving to a file path or stream fails, nothing is reported, and callers think the PDF is fine. Also, the layout column ignores the document's custom left and right margins, so text is laid out at the wrong width. Errors should reach the caller, and the column should follow the configured margins.

Several catch blocks in DestinationPDF catch Exception ex and do nothing. That covers the constructor-side rendering and the Save overloads for both a path and a Stream. A bad JSON value, an unreachable image, a missing directory, or a read-only stream all disappear silently. I'll rethrow with a bare throw so the stack trace stays intact. Wrapping the error in a custom exception would hide the original type, and the tests should assert on ArgumentException, IOException and NotSupportedException. The other catch that swallows errors, in the companion file, needs the same throw.

The column width is currently PageWidth minus DefaultPageSetup.LeftMargin and RightMargin. It never looks at DocAttributes.MarginLeft or MarginRight, so when a caller sets margins the column width doesn't change. I'll use the attribute values when they are set and fall back to the default margins' Point values when they are not. I'll cast to float to match the existing expression.

Tests should cover each rethrown error type. They should also pin the margins: with MarginLeft and MarginRight set to 250, long wrapped rows should run onto more than one page.